The stage exposes its region only as a flat 2D rectangle in the simulation plane. Unity-side code such as camera framing, culling and debug views needs the stage's volume as a 3D box in scene coordinates. Today each caller has to convert that rectangle itself.

Right now the stage class gives out `Region` as a `Rectangle2D`, which lives in the simulation's X/Y plane. Unity works with x/z on the ground and y as up, so every consumer has to rebuild a box from the rectangle by hand. Each one also has to pick its own height. I want one property on the stage that returns a `UnityEngine.Bounds`. It maps the center's X to x and its Y to z, which is the same mapping the new `HordeUtils.V3` uses. Width and Height become the x and z sizes. A fixed height constant makes the box a solid volume instead of a flat one, which works better for intersection and visibility tests.

The box should rest on the ground. That means centering it vertically at half the height rather than at zero, so nothing goes below the floor. I'm building it inline instead of calling `HordeUtils`, because that helper sits in a different namespace. A test should check the center and size for a region that is not at the origin and is not square, so a swap of x and z would show up.